The object search helpers and the enum-flag helper are being reworked, and the carrier service must keep working against them. The carrier-code existence check should quietly report "not found" when nothing matches, and allowed credit cards should still map to strings.

The carrier service turns the AllowedCreditCards flags into strings with an extension-style call to FlagToStrings. It also checks whether a carrier code exists by calling ObjectFabric.SearchIds with only the type, the parameters and the data context, then testing `ids is { Length: > 0 }`. Elsewhere, callers of SearchObjectsAsync are dropping the throwOnNoResult and wait arguments, so the search API's options are probably being reshaped. I will call FlagToStrings as a static method on EnumHelper, which should work whether or not the extension form survives. For SearchIds I will pass `false` explicitly instead of relying on a default that may have moved. I still need to confirm which parameter that fourth position is now.

The intent is that a code with no match returns an empty or null result, which the pattern already treats as "does not exist", rather than throwing. The code is compared as given, not upper-cased, and that stays as it is. Other SearchIds callers probably need the same look. A test should pin down that an unknown code returns false without an exception, and that the allowed-card flags still produce the same strings.